When a user's login is remembered, the app writes the password into the local database next to the email. The database file, and any cloud backup of it, therefore holds the password. The password should be kept out of the database. The email stays there, and the remembered login must still work as it does today.

Today the read method returns the first row of `_repo.GetMany()` as is. The insert method builds a `LoggedInUserDataModel` with both `Email` and `Password` and inserts it, so the password is only as well kept as the database file. I plan to save the password under one fixed key with Xamarin.Essentials `SecureStorage`, and keep only the email in the row. When a row exists, the read method fills `user.Password` from that key. Callers keep receiving the same model shape, so they should not need to change.

Edge cases matter here. `SecureStorage.GetAsync` can return null, for example after the database comes back from a backup but the key store does not. Callers then get a user with an email and no password, and they probably need a look to make sure they handle that. Errors from `SecureStorage` on read fall into the existing catch. On insert, I write the password before inserting the row.

Several other places still need checking:
- The logout or delete path probably has to remove the key too.
- Databases that already exist still hold old passwords, so those rows may need clearing.
- The `Password` column mapping on the model may need clearing as well.

Tests should pin down three things. A saved login reads back with both its email and its password. The stored row carries no password. A missing key gives a null password without throwing.